The service has its own one-off method that checks whether a ticket id already exists. It runs a separate query just to answer that question. The duplicate-ticket rule should be defined once, next to the ticket entity, and saving tickets should still reject existing ids.

Today `TicketsDuplicada` opens a new `MainEntities` context and counts the `Tickets` rows whose `IdTicket` equals the given id. It returns true when the count is greater than zero. Its comment says `TicketsSaveChanges` makes this check before inserting. So the save path probably pays for an extra context and round trip, and the rule lives in the service layer instead of with the data. `Tickets` and a few other entity classes are becoming partial. That lets me put behaviour beside their properties, so I drop the service-level method rather than just swapping `Count() > 0` for `Any()`. A faster query in the same place would still leave the logic duplicated in the service.

Before deleting it I need to look at every caller. That means `TicketsSaveChanges`, plus any service contract interface or generated client proxy that exposes the operation. Each one has to move to the new check, or the build breaks. I also need to watch new tickets whose id is not assigned yet, probably 0. They must not be reported as duplicates. A test should confirm that saving a ticket with an existing `IdTicket` is still treated as a duplicate, and that a ticket with a fresh id is inserted normally.